The binaural/isochronic tone generator assumes a fixed output sample rate and a stereo output. On a device running at a different rate the tones come out at the wrong pitch, and a mono output fails or gets garbled samples. The tones should be correct whatever the device's rate, and mono output should play the left tone.

In `Sinus`, `OnAudioFilterRead` advances `phaseLeft` and `phaseRight` using `sampling_frequency`, and that value is never taken from the audio system. If the device's `AudioSettings.outputSampleRate` differs from it, every frequency shifts by the ratio. The fix is to read the rate once in `Awake`. Reading it on every callback would also work, but I expect the rate to stay fixed while the component is alive. The sample loop also writes `data[i+1]` unconditionally. With one channel, that overwrites the next sample with the right tone, or runs past the end of the buffer on the last frame. I only write the right sample when `channels > 1`, so mono keeps the left tone.

The playback test needs to pin the output rate to 44100 before `Play`, because `Awake` probably runs there. It should also size the buffer to one second at that rate and count zero crossings per channel. The expected counts are roughly 435 on the left and 445 on the right. A mono pass should show the left tone's count.